The property-grid and change-notification code is inconsistent from file to file. The same base grid-building step, the same "Advanced" category heading and the same change notifications go by different, often unclear names. Each property class should use one shared set of names so that categories line up in the grid and the code is easier to follow.

In this expression property, the SupportForeignStates setter stores the value and then does two things. It calls Owner?.NotifyDefinitionChanged, because foreign-state support changes what the expression may reference. It then calls NotifyPropertyValueChanged. GetGridPropertyItemList starts with AddBasePropertyItems and puts the foreign-states row under the category from ResourceStrings.AdvancedCategoryName(). Other classes do the same work under other names. There is base.a, AddGridPropertyItems, cP() for the advanced heading, and df() or DE() for other headings. The duplicate names are the real cause of the mess, so I am moving every caller to the shared grid builder, the shared category properties, and one name each for group and value notifications.

I need to confirm that Group refers to the same container Owner did. I also need to keep the null-conditional call, so a property with no group still does nothing rather than throwing. The definition notice stays ahead of the value notice. Tests should check three things. The base items still appear. The foreign-states row sits under the same advanced heading other classes use. Setting the flag raises both notifications, and does not throw when there is no group.